The discography lookup misbehaves under repeated use. When a new search starts after an earlier one is cancelled, the finished old search can wipe out track of the one still running. HTTP responses and readers are also never closed, so connections can pile up. Both need fixing so lookups stay reliable.

WorkCompleted sets worker to null every time any BackgroundWorker finishes. If an earlier worker is cancelled and a new one started, the old worker's completion event arrives later and clears the field that now points to the running worker. The fix is to clear the field only when sender is the current worker. A cancelled worker then leaves the running one in place. A test should start a worker, cancel it, start a second, let the first complete, and check that worker still refers to the second.

The request helper gets an HttpWebResponse and wraps it in a StreamReader, and it never disposes either one. Leaking responses can exhaust the connection pool, so later requests block. I will wrap both in using blocks and return from inside them, and the existing catch stays as it is. The other HTTP helpers in TormeraSync, SearchProposal and SimilarArtists have the same leak and get the same treatment.